In single-elimination brackets the third-place fight is only generated when bronze is awarded to the loser of the final, which is the opposite of what is wanted. It should be generated when the bronze is to be fought for. Also, the gold fight should follow the tie-breaker whenever that tie-breaker is actually needed. Standings currently come out wrong.

Right now the `Select Case` on `ThirdPlaceMethod` builds a `ThirdPlaceFight`, with the same round as the final and `Index = 2`, under `AwardBronzeToLoserOfFinal`. That method is the one case that needs no extra fight. The branch belongs under `FightManager.ThirdPlaceMethod.FightForIt`. For gold, the code starts from `mFirstPlaceMatch` and switches to `mTieBreakerMatch` only when its status is not `Pending`. The round-robin, double-KO, division and match-list code now treat `Done` and `Unnecessary` as the finishing statuses. So the meaningful test is whether the tie-breaker is `Unnecessary`. If it is not, it decides gold, even before it has been fought. The comment above that check still talks about Pending and should probably be reworded.

A test should check three things. A `FightForIt` division gets the extra round-final fight at index 2. An `AwardBronzeToLoserOfFinal` division gets no such fight. An `Unnecessary` tie-breaker leaves the final as the gold fight, and any other status makes the tie-breaker the gold fight.